On the PublicPool InterunitMoveList page, the Classification1, Classification2 and Classification3 popup tree filters load the plain classification trees. They do not use the inter-unit classification trees, although this is an inter-unit move list. The page also includes the DialogWindow UI module rather than the dialog module the other PublicPool views now use. The three filters should show the inter-unit classification hierarchy, the same one MyPublicPoolList uses. The page should also load the current dialog/messagebox module, so that its popups and messages work consistently with the rest of the PublicPool pages.

Right now the view's setup block calls IncludeUIModule with CoreBase, DialogWindow, Validate, DataView, Toolbar and more. Three PopupTree calls then pass TreeType.Classification1, TreeType.Classification2 and TreeType.Classification3 under the field names "Classification1/2/3". The numeric arguments are 4, 101; 5, 101; and 6, 110. For an inter-unit move list those tree types are probably the wrong source. The filter would offer the general classification tree instead of the inter-unit one, so picks may not match the data being filtered. The sibling MyPublicPoolList view is being moved from InterunitClassification1..3 to Interunit_Classification1Name..3Name. That points to the Interunit_*Name members as the tree types these filters should use.

My fix is to switch each PopupTree call to TreeType.Interunit_Classification1Name, 2Name and 3Name. I keep the field names, the numeric arguments and ViewBag.Template exactly as they are, so only the tree source changes. I could add a new tree type for this page, or keep the old values. But sharing the enum members with MyPublicPoolList keeps the two inter-unit views aligned. I also replace UIModuleType.DialogWindow with UIModuleType.DialogAndMessagebox. ParameterSettingDetail moves to the same module, so that looks like the current naming for dialog support.

Other files change alongside this one. MyPublicPoolList gets the same tree types. ParameterSettingDetail and InterunitSelectIndex get updated module names and lose some usings, and PublicPoolIndex drops a using alias. I still need to check that the TreeType enum defines the three Interunit_*Name members, and that UIModuleType has DialogAndMessagebox. Any page script that relied on a DialogWindow-specific API should be looked over. A test should render the page and confirm each popup tree loads inter-unit classification nodes at the expected levels. It should also confirm that dialogs and message boxes still open.